Several gauge settings get lost or misread.

- Segmenting a wedge drops its expansion and corner settings.
- Cloning a polygon or brush element may not carry over all of its brush elements or its key.
- A colour stop added only by position should blend both the colour and the alpha of its neighbours.
- Changing a gradient's rotation should redraw the gauge.
- A radial gradient's centre point should accept negative coordinates from its string form.
- Marker values should parse in the culture the designer passes in, and should be written to code so they read back exactly under any culture.

The marker value converter is the clearest problem. When the marker's scale has a `NumericAxis`, `ConvertFrom` calls `double.Parse(stringValue)` and ignores the culture argument it receives, so it uses the thread's culture. Typing "1,5" in a German property grid on an invariant-culture thread therefore gives the wrong number. `ConvertTo` with `InstanceDescriptor` has the opposite problem. It emits a call to `double.Parse(string)` with an argument from the plain `ToString()` of the double, which uses the current culture and is not round-trip. Code generated on a German machine would then misparse elsewhere, and 1/3 would lose digits. The string path has the same issue: after its `TryParse`, it passes the original `stringValue` through unchanged.

I will pass `culture` into the parse. For serialization I will target the `Parse(string, IFormatProvider)` overload, with the number formatted as "R" under `InvariantCulture` and `InvariantCulture` as the provider, in both the string and double branches. I prefer this to emitting a plain double literal because it keeps the existing method-call shape of the descriptor.

The test needs an `ITypeDescriptorContext` whose `Instance` is the needle, because the converter probably finds the axis through the marker's scale. The test sets the scale to a `NumericAxis(0, 10, 1)` and makes the current culture invariant. Converting "1,5" with a de-DE culture must give 1.5. It then switches to de-DE, converts 1/3.0 to a descriptor, switches back to invariant, and checks that `Invoke` returns exactly 1/3.0. It restores the culture in a `finally` so other tests are not affected.

`Wedge.Segment` copies bounds, extents, brush, stroke and key, but not `Expansion`, `CornerExtent` or `CornerSplineTension`. Each segment then draws with default corners and no expansion. I will copy those three onto each segment. While here, the path-building code returns null early when the outer rectangle is empty, without disposing the `GraphicsPath` it already created, so I will dispose it there. The cloning test extends to set `Expansion` to 5 and `EndAngle` to 90. It takes `Segment(0.25)[1]` and asserts a start of 45, an end of 67.5, corner extent 40, tension 0.2 and expansion 5.

The other expectations go into the same test, and the code behind each still needs a look.
- A `Polygon` with no points should simply report no hit for `Point.Empty`.
- A polygon with two brush elements should clone both of them.
- `SimpleGradientBrushElement` and `ImageBrushElement` clones should keep their `Key`.
- `RadialGradientBrushElement.CenterPointString` should parse "{X=0.5, Y=-25}" into (0.5, -25). The current parser probably trips on the minus sign.

Further out:
- The gradient test gains a check that setting `Rotation` bumps the component's `InvalidateCount`.
- A new test builds a `ColorStopCollection` from a transparent blue stop at 0 and an opaque (200, 0, 55) stop at 1. It expects the stop added at 0.5 to be (127, 100, 0, 155). That pins down both channel interpolation and alpha blending, including truncation to 127.

Related files change alongside this one. A shadowed needle polygon is expected to be offset from the tip by (2, 2). Marker assignment through either indexer must hook the marker onto its scale. A spoked anchor away from the centre must be drawn around its own origin. Label shadows count for serialization. Response timing must decay by real elapsed time and settle under a static gain. The axis `NumericOf` should return NaN for unparseable text instead of the zero that a failed `TryParse` leaves behind.